Form control types are spelled several different ways across the business layer. Some code uses a `controlType` enum, some uses `Cntrl` casts, some `Control.FormType`, and some `Forms.ControlType`. These sets do not obviously agree on values, so the same control kind can be written differently in different places. The time table data source builds its column schema with one of these older enums. It should use the same single, canonical set of control-type values that the form model uses everywhere else. The generated table layout must stay the same, and the stray references to older namespaces should no longer be needed.

Right now the data source code that creates the time table passes `WorkflowHelper.getSchema` a fixed list of `Control` objects. The list covers Miladi, MiladiString, the Shamsi-yyyy and Shamsi-yy strings, the Shamsi year, month, day, week and season fields, and their names. Each entry's `type` comes from the `controlType` enum: `Date` for Miladi, `TextBox` for the string-like columns, and `Number` for the numeric parts. That enum probably comes in through `using BLL.Forms.Base`. This file is one of several places still using a legacy type vocabulary while the rest of the forms layer moves to one.

The underlying problem is that control type is an int on `Control`, and different modules fill it from different enums. The workflow helper casts `Cntrl` values, the access-control code compares against `Control.FormType`, and the table-alter code compares against `(int)Forms.ControlType`. Nothing forces these to share numbering. A schema built here could therefore be read elsewhere with a different meaning. I want every site to use the constants on the form `Model`, so there is one source of truth.

I considered adding an explicit mapping from `controlType` to the model values, or keeping the enum and aligning its numbers. Either would leave two vocabularies alive, and the other modules are already switching to `Model` constants. Referencing `Model` directly here is the simplest consistent choice. `Model` resolves through the existing `using BLL.Forms`, so no new import is needed. Once the enum is gone from this file, `BLL.Forms.Base` is no longer required. `BLL.Import` also looks unused, so I can drop both imports. I still need to confirm nothing else in the file relied on them.

The mapping is straightforward. `Date` becomes the date constant, `TextBox` becomes the single-line text constant, and `Number` becomes the number constant. Column names and Persian labels stay as they are. The point I need to check is how `getSchema` turns a type into a DataTable column type. If it switches on specific integer values, the new constants must land on the same column types the old enum did. Otherwise the time table's XML schema stored on the data source changes shape.

ShamsiYear is a text column while ShamsiMonth is numeric. I am keeping that split exactly rather than tidying it, because existing stored schemas and any queries against the table may depend on it. Existing rows in `tbl_DataSources` already hold a schema built with the old values. Whether `createTimeTableIfNeed` rebuilds or reuses it is worth a look, so that old and new schemas do not diverge.

A test should build the time table schema and assert every column's name and resulting DataTable type. Miladi should be a date column, the numeric Shamsi fields numeric, and the rest strings. I would compare this against the layout the old enum produced, so any numbering mismatch between the legacy enums and the model constants shows up immediately. A compile check that `BLL.Forms.Base` and `BLL.Import` are no longer referenced in this file also covers the import cleanup.